The verification image on the users pages shows a code built from the current time (hours, minutes, seconds), so anyone can work out the code without reading the image at all. The code should be six digits that only the image reveals, and each request should stop holding on to its drawing resources.

Page_Load builds a ValidationImage from DateTime.Now formatted "hhmmss", writes it as a GIF, and stores validationImg.Text in the session under "validationKey". The text depends only on the clock, so the image adds nothing: the expected answer can be derived from the request time. The bitmap and the font are also never disposed, which leaves GDI handles to the finalizer on every request.

I plan to draw four bytes from RandomNumberGenerator rather than using System.Random, which the framework offers but which is not meant for values people shouldn't guess. I turn the bytes into a UInt32, take it modulo 1000000, and format it with "000000" so leading zeros keep the length at six digits. The slight bias from the modulo doesn't matter here. After saving, I dispose oImage and _imageFont. I should check that _imageFont is created per request and not shared, or disposing it breaks later requests. Storing Text in the session after disposal is fine because it is a plain string. A test should check that the code is six digits, varies between requests, and matches the session value.